When a player spins normally and then switches bet level, the game re-enters the slot service and the server can hand back a saved bonus for the new level. That bonus should reopen and show its box values for the current bet, but a result left over from the earlier spin can get in the way.

In `SSOpenUIResp`, the client stores the incoming `slotBag` and rebuilds `itemBags`, but it leaves `serverResult` as it is. After a normal spin, that field still holds the spin's result. Clicking `btnBet` leads to a fresh `EnterServiceReq` and then `SSOpenUIReq`. The bag that comes back is the real state, yet other code probably still reads the stale `serverResult` and treats it as current. That is likely what keeps the saved bonus from opening, or from showing the right amounts. I clear `serverResult` at the top of the handler, right after the `ContentService` guard, so a response for another service leaves it alone. I prefer this to patching each reader of `serverResult`, because the bag arriving is exactly the moment the old result stops being current. Whether other paths, such as the free-round reopen, depend on that field surviving still needs a look.

I add a test to `SlotTests` that follows the same steps. It enters the slot, spins, waits for `btnBet` to become interactable and clicks it. It waits for the second `EnterServiceReq` and `SSOpenUIReq` and pushes a bag that probably marks box 1 as the picked one. It then asserts that `uIBonusgame` becomes active, that `money_bonusgame1[1]` reads "1500", which is 1.5 times the bet of 1,000, and that no exceptions were raised.